The main window no longer builds against the backup engine. The engine's job and repository operations now take an explicit cancellation token. Two named parameters on the job-queueing calls are also renamed: the per-job interval and the submission identifier. Every caller in the window has to line up with these signatures again. Saving, verifying, previewing retention, deleting and recovering must behave exactly as they do today.

The recovery button handler has also become one long, unreadable line. It should be easier to follow and change without altering what it does.

The job editor's save path calls two engine methods. Cloud jobs go through QueueCloudJobAsync and local jobs through QueueJobAsync. Both pass the draft's settings positionally up to the exclude list, then use named arguments for the rest. The local call passes the interval as `cadenceMinutes`, and both calls pass the editor's id as `submissionId`. Verify calls `engine.VerifyAsync(id)`. The policy dialog's preview calls `PreviewRetentionAsync(id)`. Deletion calls `PrepareJobDeletionAsync` and `DeleteJobAsync` without a token. None of these match the engine's current parameter lists, so the window fails to compile.

For the queue calls, I put `CancellationToken.None` right after `draft.Excludes`, since that is now the next positional slot. The remaining arguments stay named, which C# allows after a positional token. `cadenceMinutes:` becomes `intervalMinutes:` and `submissionId:` becomes `requestId:`. The value is still `editor.SubmissionId`. The name changes and the meaning does not, so the engine probably still uses it to recognise a repeated submission of the same draft. The 24 and `draft.Retention` arguments in the local call stay where they are.

`VerifyAsync` now takes a boolean before the token. Its meaning is not obvious from this file, so I need to check the engine. It is probably a "full data check" or similar switch. I pass `false` so the button keeps doing the lighter structural check that its progress text describes: "Checking repository structure and snapshot references." If that guess about the flag is wrong, the notification and the work done would disagree. So I confirm it before settling.

Why `CancellationToken.None` and not a real token? None of these buttons has a cancel affordance today. Each call is wrapped in `Task.Run` and awaited inside `Execute`, which handles busy state and errors. Wiring a token source would mean inventing cancel UI and deciding what a half-cancelled delete or queue means. That is a separate behaviour change. Passing `None` states openly that these operations are not cancellable from the window. That matches today's behaviour, since the recovery copy already passed `CancellationToken.None`.

The recovery handler's lambda packs everything into one expression. It picks cloud or local storage, looks up the drive by signature, and repopulates the dialog's drive cards before throwing when the drive is missing. It then resolves the destination, falling back to the default restore folder. Finally it runs `CopyForRecoveryAsync`, sends the Viber completion message, notifies and navigates. I move this unchanged into a `RecoverRepositoryAsync(RecoveryDialog form)` method on this partial class, and the click handler just awaits `Execute(() => RecoverRepositoryAsync(form))`. The ordering has to survive the move. The missing-drive path must still set `DriveCards.ItemsSource` before throwing, and the Viber send must still happen before the success notification. Other parts of MainWindow may also call engine methods whose signatures changed, so I need to look across the partial class too.

Testing UI handlers directly is awkward. The main guard is a clean build. Beyond that, I would check that a saved draft reaches the engine with its interval and identifier intact under the new names. A second check is that a repeated save with the same `SubmissionId` is still handled as before. A third is that recovery with no matching drive still reports the "Connect the matching backup drive" message and repopulates the drive list.